The admin invitation-rebate page pays a rebate every time the confirm link is opened for an invitation. Visiting the confirm link again for an invitation already rewarded credits the inviter a second time, so balances drift upward. A repeat confirmation should change nothing, and the inviter's money should stay at the single rebate. Separately, the listing prints the inviter's and invitee's email, username, IP and mobile as raw text, so any markup characters in those user-supplied values break the table. They should show as the literal text the user entered.

GetFanli loads the invite record with invite.GetModel(id), then loads the inviter's user model and looks up a successful order for the invitee through orderbll.GetSuccessorder(Other_user_id). If an order exists it goes on to the rebate logic. Nothing before that step checks whether this invitation has already been settled. A second request with the same confir id walks the same path and credits the inviter again. The test scenario shows the effect: after the rewarded invitation is confirmed once, opening the same confirm URL again must leave the inviter's Money at 5.

The invite record already carries what I need. Credit holds the amount paid and Pay holds the settlement state. I'll return early from GetFanli when Credit is above zero or Pay equals "C", and I'll put that check before the user and order lookups. I prefer this to a guard deep in the crediting branch because it keeps every later step, the balance update and any record writes, from running twice, and it avoids pointless queries. I check both fields on purpose. A record could be marked "C" with a zero credit, or carry a credit from a path that never set Pay, and either one should count as already settled. The invite model is still dereferenced without a null check, just as the existing User_id access already does. That behaviour doesn't change, but a bad id would still fail there.

The early return shows the admin no message. I should still check how the page reacts when GetFanli quietly does nothing, so that a repeat click gives no misleading success text. For this task, the key point is that the balance stays unchanged.

In the listing, both the inviter block, built by looping over userInfo.GetModelList, and the invitee block, built from userInfo.GetModel(i.Other_user_id), append Email, Username, IP and Mobile straight into sb2. I'll wrap each of those values in HttpUtility.HtmlEncode. The numeric Id inside the userview href and Create_time stay as they are, since they are not free text. The invitee block calls GetModel several times per row. That is wasteful, but I'm leaving it alone to keep this change focused.

For tests, the important assertion is the one the scenario now adds. Confirm the rewarded invitation, confirm it again, and the inviter's Money still equals 5m. The existing checks must keep passing: the "返利成功" notice on the first confirm and the no-rebate message for the plain invitation. A test that registers a user whose username contains angle brackets would also be worthwhile. It should check that the list shows the encoded text rather than treating it as markup.